Disposing one AdMob rewarded-video unit stops every other unit of that type from loading, because the shared video instance gets cleared. A disposed unit should stop hearing SDK events. The other units must keep working. If it held the shared video, that video should become free.

Right now Dispose sets the static rewardBasedVideo to null. Its own comment says this makes LoadAd return early for every unit of this type. So one unit going away takes the others down. The unit's handlers also stay subscribed to the shared instance's events: OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded, OnAdClosed and OnAdLeavingApplication. A disposed unit would keep reacting to them. Instead I keep the shared instance and unsubscribe each of this unit's seven handlers.

There is one edge case. If this unit is the current holder, which means curVideoKey equals _key, then its failure or close handler will never run to clear isOccupied. The video would stay locked forever, so in that case I set isOccupied to false. The test disposes a fresh unit and checks, by reflection, that no SDK delegate targets it any more. It then checks that the existing holder can still show and become available again.